The coin-input number pad plays click sounds through the old `PlayClickSound` path, which takes `GameConst` sound names. The close button even uses a separate close-sound name. The rest of the UI is moving to a single keyed common-button sound. The digit, delete, OK and close buttons on this pad should play that same common button sound so the pad sounds consistent with the other pages.

Right now `UITakeCoinInputNumPage` plays its sound in four handlers. `ClickDeleteBtn`, `ClickOkBtn` and `OnNumClick` each call `SoundManager.PlayClickSound(GameConst.ClickSoundName)`. `ClickCloseBtn` calls it with `GameConst.CloseButtonSoundName`. Other pages in the same pass, such as `UITakeCoinPage`, `UIMailPage` and the bank record click handler, are switching to `PlaySoundByKey(SOUND_IDX_LIST.SND_UI_COMMON_BUTTON1)`. If this pad keeps the name-based calls, it is the odd one out. It would also break if the old API or those `GameConst` names go away, which probably should be checked.

The fix is to swap each call for `PlaySoundByKey` with `SND_UI_COMMON_BUTTON1`. The close button gets the same key. Keeping a distinct close sound would mean inventing a key, and the mail page's close button already drops its own close sound for the common one. The rest of each handler stays as it is: the divide-by-ten on delete, the 18-character limit on digits, hiding the page, and the `onInputOk` callback. A test should check that each of the four buttons triggers exactly one `SND_UI_COMMON_BUTTON1` playback and that the number input behaves as before. I should also search for any remaining `PlayClickSound` callers elsewhere.